The event popup appears again on every restart, even after the player has already seen that event. It should show once per event: it should stay hidden on later launches and return only when a new event with a different ID is configured.

When save data loads, GlobalManager rebuilds SaveCloudData from two sources: cloud JSON through JsonUtility.FromJson, or the local fields read from SecurityPlayerPrefs. Several fields are already merged from prefs, such as ReviewCount, ReviewEnd and isTutorial. The last-seen event ID is kept under the "EVENT_ID" key but is never folded into SaveCloudData.eventPopupId. So the cloud path in particular overwrites it with whatever the JSON holds. The popup check then thinks the event is unseen, and the popup comes back.

I merge the value in both load paths with Math.Max(SaveCloudData.eventPopupId, SecurityPlayerPrefs.GetInt("EVENT_ID", -1)). Using the maximum, and not plain replacement, keeps whichever source has seen the newer event. That means a stale cloud save cannot roll it back. The -1 default means "none seen" when the key is missing. The ID-2 case also depends on event IDs only ever going up, which the max rule assumes. In the cloud branch the merge has to come after FromJson, or the deserialized object would replace it. The test should cover this: the first launch shows the gift popup, a restart shows "Welcome back!", and changing event_id from 1 to 2 brings the gift back.